The percent-heal helper in RpgRuntime is named `local_HealPct`. The name doesn't fit the class's naming style and hides the fact that it can decline to heal and reports this. Give it a clearer, conventional name so callers like Survivor's once-per-level heal read correctly.

The private helper `local_HealPct(float pct)` looks up the local player and heals by a percentage. It returns false without healing when there is no health component or Iron Bodies is on. The death-save path depends on that result: Survivor's `survivor.cap_never` heal sets `_neverDieLevel` to `RunInfo.LevelIndex` only when the helper actually started a heal, so a refused heal leaves the once-per-level allowance unspent. The current name reads like an odd local variable and gives no hint that the bool matters. A Try-prefixed name, `TryHealPercent`, makes the success result explicit and matches common .NET style.

This is a pure rename. The signature, the bool result and the short-circuit order in the `_neverDieLevel` condition stay the same. RpgRuntime is a partial class, so I need to search every part of it for other callers. I expect the death-save condition to be the only one. There is no behaviour to test, but a compile across all partial files pins down that no reference is missed.